The example web host serves the browser report viewer and the browser designer. It offers nothing for the desktop (Windows client) designer, which works remotely through a server. A user who wants to try that designer against the example data and repository has no endpoints to call and no way to open a session. The host should also serve the Windows client designer. It should give a simple way to open a session and get back the id that the desktop designer sends with each of its requests.

Right now the host sets up MVC with Newtonsoft JSON and a memory cache, configures the example data, and registers the viewer and the browser designer routes besides the default controller route. To serve the desktop designer I register its routes with WindowsClientWebDesignerConfig.RegisterRoutes. Its controllers probably expect an authorization policy named "AuthorizationMode", so I add that policy and call app.UseAuthorization after routing. The policy is an assertion that passes only when WindowsClientWebDesignerConfig.AuthenticationMode is None. For the example that seems enough; a real host would plug in its own scheme. I also add the library's HttpResponseExceptionFilter to the MVC filters, so that errors thrown by these handlers turn into proper HTTP responses for the client. The sessions live in the library's own MemoryCacheHelper.Default. The data objects are resolved from DI, so I register that same instance as a singleton and both sides use one cache. I want to avoid two separate caches.

For opening a session, I don't want the host wiring session objects inline. ExampleSetup gets OpenWindowsClientSession, which builds a WebdesignerInstance over the example provider and repository, adds it to the ClientManager and returns its ID. The host then maps a GET at /WindowsClientDesignerSession that simply returns it. Tests should open a session this way and then use the client-side data provider and remote repository. They should check the table names, the rows, the schema row, the sort descriptions, and that filter, sort and the maximum record count reach the host.